The Esri-JSON-to-GeoJSON conversion code in PanoramaMetExport is hard to read. Several local names are misspelled, such as attributeslData and valueFormtted. Others say the wrong thing: a variable called attributes actually holds the serialized geometry, a string named as GeoJSON is really Esri JSON, and the working copy in the geometry converter has an unclear name. A few temporaries exist only to be passed straight on. I want the names to say what each value holds and the needless temporaries gone, with the produced GeoJSON exactly the same, so the next person changing this code is not misled.

Right now the feature loop pulls the attributes object for each feature into attributeslData and passes it to ConvertEsriJsonAttributes. It then serializes the geometry node into geometryEsriGeoJson, converts that to an IGeometry, and builds a string named attributes. That string is either the point template filled with X and Y or the output of geoJSONGeometryWriter.Write. It goes into the first slot of geoJsonFeatureTemplate, and properties goes into the second. The name attributes is wrong, because that value is the geometry half of the feature, and it sits right next to the real properties. The geometry string taken from the input is Esri JSON, not GeoJSON. I want attributesData, geometryEsriJson and geometryGeoJson, so each name matches what the value holds at that point.

In ConvertEsriJsonAttributes, valueFormtted is misspelled in every type branch: string, double, int, long, and the fallback. I rename it to valueFormatted throughout. keyInValue is just a copy of key that is used once, so I pass key directly to string.Format with propertyTemplate. At the end, attributesString only holds the result of string.Format(properties, valueString) before it is returned, so I return that expression directly. None of this touches the order of the type checks, the isValidValue flag, or the escaping chain for strings, so the output text stays the same.

In ConvertEsriJsonToGeometry, esriJsonBanner starts as a copy of esriJson, and its name is unclear. It gets tested for "x" and "y" keys and is then rewritten through a series of Replace calls before going to geoJSONGeometryReader.Read. I rename the working copy to geoJson, because what it becomes is the text handed to the GeoJSON reader. The point-detection test now reads esriJson directly. That is equivalent, because the copy has not been modified yet at that point. The point branch already builds its JsonReader from esriJson, so both spots now use the same name for the untouched input.

I am deliberately not touching logic here. The Replace sequence keeps the same calls in the same order, and the point template, the decimal-comma replacements and the catch block all behave as they do now. Whether every step in the replacement chain is actually right deserves a separate look. Mixing that into a rename would make the change harder to review and would make it hard to tell that behavior is unchanged.

Since every renamed identifier is a local variable inside private static methods, nothing outside these methods should depend on the names. I should still grep the project for any leftover reference to the old names. I should also check that the Russian comments still describe the code correctly. They talk about escaping and about mapping geometry type names, and neither of those changes.

A regression test should pin the full GeoJSON output text. I would run a small set of inputs through the conversion before and after and compare the results character for character. The set should cover a point feature, a polygon with rings, a polyline with paths, and a multipoint with points. It should include both the "features" array form and the single "feature" form. It should include attribute values that are strings with backslashes, newlines, tabs and double quotes, plus doubles, ints and longs. It should also include a feature whose geometry fails to parse, so it is still skipped.